The symbol-size descriptor in App.Utilities holds each symbol's rows, columns, error-correction codeword count, RAP start indices, start cluster and ECC index, but nothing outside the class can read them. The barcode encoding code elsewhere in the assembly needs these values, and how many codewords are left for data, without copying the table.

Today the constructor stores rows, columns, errorCorrectionCodewords, leftRAPStartIndex, centerRAPStartIndex, rightRAPStartIndex, startClusterIndex and eccIndex in private fields, and the class offers no way to read them. Encoding code needs the geometry to lay out rows and RAP columns, and it needs the ECC count to size the Reed-Solomon step. I will add internal read-only getters rather than make the fields internal or public. That keeps each entry immutable and keeps it out of the public API. I also want a computed data capacity so callers do not each work out rows * columns minus errorCorrectionCodewords themselves.

That formula assumes every cell of the rows-by-columns grid is a codeword. If a table entry had an ECC count at or above the grid size, the result would be zero or negative. The table probably never does this, but it is worth checking. The call sites that should switch to these accessors still need a look. A test should build a known entry and check that each getter returns its constructor argument. It should also check that DataCodewords equals rows times columns minus the ECC count.